In the host settings panel, typing into a text box does not reliably persist. This covers the media folder, the banner image folder, the three banner texts, item names on item prizes and quest names. The value changes on screen, but nothing marks the settings as changed, so the edit can be lost. Switching a quest between enabled and disabled has the same problem, unlike the neighbouring buttons, which save at once. Text edits and the quest toggle should persist like every other control in the panel, without saving on every keystroke.

Right now every free-text setting in the panel is drawn with a bare GUILayout.TextField call, and the result is written straight back into the settings object. That applies to mediaFolder, bannerFolder, the entries of bannerTexts, a prize's item when its kind is "item", and a quest's name. The buttons nearby all call AutoSave() after changing a value: the prize kind cycle, the minus and plus buttons, the quest kind and pool buttons, and the delete button. The text fields never do, so a typed change sits in memory and nothing schedules a write. The quest enabled toggle is also assigned every frame with no save, so flipping it is only persisted if something else happens to save afterwards.

I don't want to call AutoSave() from the text fields. IMGUI redraws constantly, and an immediate save per keystroke would write the settings file once for every character typed. The panel already uses a _dirty flag, probably with a periodic save that checks it. Setting that flag when a field's text changes batches a burst of typing into one later write. That flag and the save loop that reads it still need a look to confirm they behave as I expect. The toggle is different: it is a single discrete click, so it can use the same immediate AutoSave() as the buttons. I'll compare the new value with q.enabled and only save and assign when they differ. That way the save does not fire on every repaint.

To avoid repeating the comparison five times, I'll add one small private helper next to the row helpers such as IntRow and BoolRow. It takes the current value, the max length and the unscaled width, and applies Px itself. It draws the field, sets _dirty when the returned text differs, and returns the text. Each call site then becomes a single assignment with the same lengths and widths as before: 80 for the folders, 40 for banner texts, 60 for item names, 24 for quest names.

Null handling needs care. The helper treats a null value as the empty string both when drawing and when comparing, so a null banner text, item or quest name does not count as an edit on first display. The folder fields still pass in the "clips" or "banners" default when the stored value is null, as before. The returned default is written back in the same pass, which the existing comment calls out. Because the helper only sees the already-defaulted string, that substitution does not set _dirty, so the default is stored in memory without forcing a save. If TextField trims an over-long stored string to maxLength, the helper would see a difference and mark the panel dirty. That seems acceptable, since the trimmed value is what is now held.

Beyond this, I need to check that nothing else in the panel writes free text with the bare call. I also need to confirm that _dirty is cleared after the periodic save, so a single edit does not cause repeated writes.

A test should pin down several things. Changing text in any of the five fields sets _dirty, and a frame with no edit leaves it clear. Null inputs for banner text, item and quest name do not set it. A null folder shows and stores the default without marking the panel dirty. Toggling a quest calls AutoSave exactly once per flip, and never while the toggle is left alone across repaints.